A per-pixel alpha window made from an ordinary form shows nothing, because the presenter pushes frames with UpdateLayeredWindow but no one marks the window as layered first. The window should actually show the composed frames. This matters now that a new scene host draws through this presenter.

Today the native-methods class for the layered window holds the UpdateLayeredWindow import, the ULW_ALPHA flag and the blend and bitmap constants. It has no way to read or change a window's extended style. UpdateLayeredWindow only works on a window that has the layered extended style. The new scene host takes a plain Form as its owner, and that form probably lacks the style, so the calls would fail. I am adding GWL_EXSTYLE (-20), WS_EX_LAYERED (&H80000), and GetWindowLong and SetWindowLong imports with SetLastError on. That lets the host OR the bit into the current style, both when the handle already exists and again in HandleCreated, since a recreated handle loses it.

I could override CreateParams, but the host only holds an existing Form instance and cannot subclass it, so setting the style at runtime fits. The 32-bit GetWindowLong is enough for an Integer style value. The host should check whether the bit is already set before writing it. A test should check that once the handle is created, and again after it is recreated, the owner's extended style includes WS_EX_LAYERED.